The scene builder for the test house attaches the blink behaviour only to the non-VR player, so the VR avatar has no blink energy at all. Every avatar the builder makes should be able to blink. The sample room sizes and start offsets also need a different mix, so the house tests cover room placement and reshuffling more realistically.

Right now the house scene adds `Blink` by hand to `game.NonVRAvatar` after `Avatar("Player")` returns. `Avatar("OVRPlayerController")` builds the VR rig without it. Any code that looks up `Blink` on whichever avatar is active probably finds nothing once VR is switched on. Adding a second hand-written line for the VR avatar would work, but it is easy to forget again. The better fix is to give every avatar `Blink` inside the `Avatar` helper, next to the camera setup, and drop the separate call for the non-VR player. `PlayerInteractions` stays a non-VR-only extra, as it is now. Callers that read `NonVRAvatar.GetComponent<Blink>()`, such as the blink and ghost tests, keep working.

I am also changing the room table. Widths go from { 1, 2, 3, 1, 2, 3 } to { 1, 2, 1, 2, 1, 3 }, and offsets become { 0, -1, 0, -1, 0, -1 }, so every multi-door room starts one slot back. The reason is probably to give the door manager a mix that still fits the doors and that exercises up-door slot conflicts. Tests should pin down that both avatars carry `Blink`, that a reshuffle puts exactly one room behind each open door, and that rooms never share an up-door slot across many reshuffles.